The scenes our test harness builds do not match the real game closely enough for the new gameplay round tests. The bomb's blast prefab has no collider, so it cannot touch anything. The arrow prefab's collider is solid rather than a trigger, so arrow contacts probably go down the wrong callback. The frantic object placed in the shared scene never gets its blast reference, only its weapons. Arrows, bomb blasts and the frantic pickup should behave in tests as they do in play, so these rounds can be checked.

The blast prefab "bomroi" gets only a Rigidbody2D, with no Collider2D. Anything that should react when the blast touches it therefore gets no contact. The arrow prefab gets a Collider2D but leaves isTrigger at its default. Game scripts that listen for arrowheads probably use trigger callbacks, so a solid collider keeps those handlers from running. In the shared scene, the frantic child is built and set up in one expression that sets only "vukhi". Its frantic_in.blast stays unset, and firing it in a round would probably fail or do nothing.

The fix for each is narrow. I add Collider2D to the blast prefab's component list and set isTrigger on the arrow prefab right after tagging it. For frantic, I keep the child in a local variable so I can set two fields. I copy blast from the frantic prefab's frantic_in, which already exists in scope, rather than building a second blast prefab. That way the scene object and the prefab share one reference, and a test sees the same blast whichever frantic fired it. I still need to check that the prefab's blast is assigned before this point in the builder.

One more place needs the same rule. The GameTest helper that makes a throwaway "arrowhead" for Host.Contact also builds a bare Collider2D. It needs isTrigger set too, or direct-hit tests would disagree with arrows made from the prefab. The tests should confirm three things: an arrow contact reaches the target's trigger handler, the bomb blast collides with what it touches, and triggering the scene's frantic produces its blast without a null reference.